ModuleBase is cluttered with needless casts. Expressions like ((Object)this.transform).name and ((Object)transform.root).name appear in the localization lookup, its error and warning messages, and the hack message. They make simple name lookups hard to read. The goal is to write these as plain member access, matching the cleanup in the other scripts, with no change in what gets logged, printed or matched.

The localization routine reads the object's name into the search key t. Its catch block logs the exception with the name and prints searchText with the name. The "not found" warning fires unless the name is "Ship AI". The hack handler prints the root's name and the module's name. Every one of these goes through an explicit upcast to Object before .name. Transform already inherits name from Object, and Object.name is not virtual or hidden, so the cast changes nothing: the same property is read and produces the same string. I'm removing only the casts and keeping everything else as is. That covers the ShipAI check, the "Ship AI" exclusion and the "Localiz. error! … not found" and " Hacked!" texts.

I'm deliberately not touching the ((ShipAI)this.transform.GetComponent(typeof(ShipAI))) cast on the same path. That cast is a real downcast from Component, so it stays. The other scripts being cleaned up probably follow the same rule: drop pointless casts to Object, Component and object, and keep the meaningful ones.

No behaviour should change. A check only needs to confirm that the warning, error and hack messages still produce identical text for a named object.